The test project carries two browsing scenarios that are not part of what it exists to reproduce. One covers EasyDita content listing and folder creation, the other covers the Confluence page tree and page creation. The browsing surface is being cut back, so these tests would only hold the project to behaviour it no longer needs to keep. They should go, and the job-failure scenarios should keep building and running as they do now.

Right now `EasyDitaBrowsing_ListsServerContent_AndCreatedFolder` sets up the work folders and builds an `EasyDitaProvider` with credentials. It takes the single repository, drops a `notes.dita` file into the repository's local work path, and creates an "Images" container. It then asserts that `GetContent` lists "Images" before "notes.dita", that the second item is a `RepositoryResource`, that the folder's `GetPathStack` is the repository followed by the folder, and that the ids match. `ConfluenceBrowsing_ListsPagesTree_AndCreatedPage` creates a "Home" page and a "Child" page through the factory-built provider. It then checks the tree that `GetPages` returns and the id path from `GetPathStack`.

This project is about reproducing specific job failures, and these two tests pin down browsing and creation behaviour that has nothing to do with that. The dialog types are being emptied in the same effort, so this is a general trim. I expect the browsing members these tests call, such as `CreateFolder`, `GetContent`, `CreatePage` and `GetPages`, are being dropped or reduced as well, which would leave the tests uncompilable. Rewriting them against a smaller API would keep coverage nobody here needs, so I delete them outright instead of adapting them.

Deleting them should not disturb `EasyDitaJob_ToMissingFolder_FailsWithItsMessage` or the other tests that rely on `Setup()`. I still need to check whether `_host`, `SetupWorkFloders` and the Confluence-related using directives are used anywhere else, and whether anything still references the removed `MessageBoxType` members or the `MessageBoxAction` `Title` and `Action` properties. The remaining tests should still show that a job to a missing folder fails with its own message.